Many game tests wait for something to happen by running the game one second at a time up to a limit, and this loop is copied by hand into several tests. In some of them, such as waiting for the second-chance menu or for a block to land, nothing checks afterwards that the wait actually succeeded. When the game misbehaves, these tests carry on and fail later with a confusing message, or do not fail at all. Every test should fail right at the wait when the expected state never arrives, and the polling should be written once and shared.

Today the rule tests poll inline. They run a for loop with `game.Do("wait 1")` until a condition holds or a cap of 150, 300 or 60 iterations is reached. Only the game-over wait follows up with `Assert.True`. The waits for `SecondChanceMenu.Instance.isOpen` and for a collided, non-positioning block in `MixedMode` just fall through. A timeout there shows up later as an unrelated assertion failure, for example about screen text or a block's layer, or it might pass by accident. The job tests already have a private static `until` helper that asserts. It is stuck inside that class, though, so the rule tests cannot use it.

I'll move the helper onto `Game` as a public method that takes the condition and a seconds limit defaulting to 150, which is the most common cap. Unlike the current `until`, it returns the final evaluation of the condition as a bool instead of asserting. That keeps `Game` free of test-framework calls, and each call site wraps it in `Assert.True`, so a failure points at the exact wait. The loop stays as it is: it checks before each wait, stops early once the condition holds, and re-evaluates after the last wait. A condition that is already true costs no game time. Call sites that used 300, 60 or 120 pass those limits explicitly. The 150 ones drop the argument.

One job test builds a string from each `Do` result during its loop so it can assert that "Handheld.Vibrate" never printed. That stops working once the loop lives inside the helper. `Game` already accumulates an `output` buffer, so I'll expose it read-only and have that test check the accumulated output instead. The check now covers everything printed since launch, including the settings screens before play. That is stricter, but it is fine, because the test muted vibration first and nothing before the round should vibrate. I'll then delete the private `until` in the job tests.

The behaviour tests need to pin down is that each wait fails at the wait itself when its state never arrives. I'll keep the existing follow-up asserts, such as the menu being closed after game over.